When an Outlook recurring event is auto-extended in several batches, each batch takes every exception from the original pattern end up to its own end date. Later batches therefore duplicate exceptions that earlier batches already carry. Each batch should carry only the exceptions falling between the previous batch's end and its own end.

When EndDateList has more than one entry, the code sets lastBatchEnd to TellerixPatternEndTime and then loops from index 1, building an autoExtendRecord for each later end date. The comment says it outright: lastBatchEnd never moves, so every batch's exception window starts at the original pattern end. The third batch therefore re-collects everything the second batch already took, and the same exceptions get synced more than once. The fix is to advance lastBatchEnd to batchEnd after each autoExtendRecord is added to preprocessedRecords, and to rewrite the comment to match.

I update at the end of the iteration so the window used inside the body stays the previous end. I still need to check whether the loop skips a batch early with continue, because then lastBatchEnd would not advance for that batch. A test should use three or more end dates with exceptions spread across them, and assert that each batch holds only its own slice and that no exception shows up twice.